GetValueFor returns true when no mapping is found and false when one is found. Any caller reading the result as "was this mapped?" gets it backwards. It should return true only when the input actually has an equivalent in the map. The out value should keep falling back to the input.

Right now GetValueFor sets bNoMapping to the negation of map.TryGetValue and returns that flag. So the method answers "was nothing mapped?", which is the opposite of what a Get/TryGet-style signature leads callers to expect. The out parameter already behaves well. It starts as paramValue, is replaced by the mapped value on a hit, and is reset to paramValue on a miss or in the catch block. That part stays as it is. I want to fix only the meaning of the return value: rename the local to bMapped, store TryGetValue's result directly, fall back when !bMapped, and return bMapped. Keeping the same signature with the polarity inverted is simpler than adding a second method or renaming the public one.

Null or empty input skips the lookup, and the exception path never sets the flag, so both now return false. Before, they also returned false, which used to mean "mapped" and now correctly means "not mapped". Every existing caller that tests this result probably relied on the inverted meaning and needs checking and flipping. Tests should pin down these cases: a known key returns true with the mapped value, an unknown key returns false with the input echoed back, and null or empty returns false with the input unchanged.